The log entry name in the Utility code is built from the current hour, minute, second and millisecond. When two entries are written within the same millisecond they get the same name, so one can collide with or overwrite the other. Names must stay unique even within one millisecond.

Right now entryName joins Hour, Minute, Second and Millisecond from System.DateTime.Now with colons and returns that string. Millisecond is the finest part it uses, and the clock may tick even more coarsely. Two calls in quick succession can therefore produce the same string. If the name serves as a key, one entry is probably lost or clashes. Appending ticks or a GUID would change the readable format for every entry. Instead I keep the time string as it is and add a suffix only on a repeat. I store the last base string in a static field together with a counter. If the new base matches, the counter goes up and ".n" is appended. If it differs, the counter resets and the plain string is returned. Callers therefore still see the old format in the normal case.

There are some edge cases. The fields are static and unsynchronised, so concurrent callers could still race; whether the logger is called from several threads still needs a look. The format is also unpadded, but the colons keep different times from producing the same text, for example minute 1 and second 11 versus minute 11 and second 1. A test should call entryName repeatedly in a tight loop and assert that all names are distinct. It should also check that the first name for a new time has no suffix and that repeats get ".1", ".2" and so on.